The rescheduled-jobs report decides its row filter from the threshold and search text inside the window control. That logic can only be exercised with the window running. It should be callable and testable without a window, with the filter results staying exactly as they are today.

Right now the control's private BuildFilterExpression reads RescheduleThresholdTextBox.Text and SearchTextBox.Text directly. A threshold that parses as a positive integer adds "(StartReschedules >= n OR ComplReschedules >= n)". Trimmed, non-empty search text adds a ZENLAVO_Order LIKE clause with single quotes doubled. The clauses are joined with " AND ", and an empty result means "no filter" to ApplyFilters. Because the method reads the controls, nothing can check it headless. The other report screens are moving their rules into static classes in the shared rules file, so I'm doing the same here: a RescheduledJobsRules.BuildFilterExpression that takes the two strings, with the call site passing the textbox values.

I'm moving the logic exactly as it is and not switching to the Adjustments-style bracket escaping, because that would change behaviour. The rules class needs to see the List usings and string.Join. Tests should pin down the following. Zero, negative and non-numeric thresholds add nothing. A whitespace-only search adds nothing. An apostrophe is doubled. Both clauses are joined with AND. Empty inputs give an empty string.